The perceptions grid on the voucher form is set up and read using column names that do not match the properties the grid actually shows. Because of this, the perception text, jurisdiction and amount columns do not get their intended headers, widths or number format, and other columns may stay visible when they should be hidden. Removing a perception also fails, because the selected entry cannot be found. The grid should display correctly, and "Quitar" should remove the selected perception after confirmation.

The column setup loop in this form matches columns by name. It styles "Descripcion" as the Percepción column and "Monto" as the amount column with Configuracion.FormatoNumericoSistema, and it hides every column not named in the loop. btnQuitar_Click reads the "Descripcion" cell to build the confirmation message. It then reads the hidden "IdTributoStringSql" cell and casts it with `as DocumentoTributo`. If the bound type no longer exposes those names, the styling branches are never hit and the real columns fall into the hide-everything branch. The indexer for a missing cell name probably throws, and if it doesn't, the as-cast yields null and nothing is removed. The bound item probably exposes Percepcion, Valor and Tributo now, and those names are what I need to use.

I am renaming the string keys rather than adding a mapping layer or switching to positional indexes. The rest of the form already works by name, and the same rename is being applied in the sibling grids: "Coeficiente" becomes "Id" in the price lists, "CC" becomes "Marcado" in the services grid, and "Codigo"/"Impreso_numero" become "Id"/"Impreso_formateado" in the documents grid. Keeping one convention across these forms matters more to me than a local workaround. The header texts "Percepción" and "Monto" stay as they are, so users see no difference in the labels. The jurisdiction branch is between these edits, and I still need to check that its name matches the bound property too. I am also updating the comments about the hidden cell so they name Tributo.

The important edge case is that Tributo must hold the DocumentoTributo instance itself and not an id. Otherwise the as-cast still returns null and removal silently does nothing, so I need to confirm what that property returns on the bound type. A test should bind a list containing one perception and check that Percepcion and Valor are visible with the expected headers and format while Tributo is hidden. It should then select the row, accept the dialog, and assert that the entry is removed.